The eject, sanitize and health-check operations look up a drive letter in the shared map of mapped devices without any synchronization. That map is probably updated from another thread as devices arrive and leave, so a lookup can race with an update and misbehave or throw. These lookups need to be safe against concurrent changes, and each operation's behaviour for a known or unknown drive letter should stay the same.

Today each of the three entry points calls `_mappedDevices.TryGetValue(driveLetter, out prg_dev_t device)` directly inside its `if`. A plain dictionary is not safe for a read that runs alongside a write. If device arrival and removal mutate `_mappedDevices` elsewhere, and I still need to confirm where and whether those writers lock on the same object, a read can see a corrupt state. My fix is to take `lock (_mappedDevices)` around just the `TryGetValue`, copy the result into locals, and release the lock before calling `EjectDevice`, `SanitizeDevice` or `HealthCheckDevice`. Those calls are likely slow native I/O, and holding the lock through them would block every other map user and invite deadlocks. Switching to a concurrent dictionary would also work, but it touches every use of the field. Locking the field keeps the change local, as long as the writers use the same lock.

One edge case stays open: the device can be removed right after the lookup, so the call may run on a stale handle. The native call has to handle that. A test should hammer concurrent add and remove against these three methods and expect no exceptions, with unchanged results for known and unknown letters.